The corner-bending method in `DifferentialPairRouter` is hard to read and review. Its mode setting sits in a one-letter local, `m`. The points computed for the left, axis and right lines use names like `tSPoint`, `aSPoint`, `eSPoint`, `pointW2`, `pointE2` and `pointE22` that don't say which line they belong to. Worse, `pointE2` means the right line in one branch and the axis in another. I'd like these locals to have descriptive, consistent names so the three-line geometry is easy to follow. Routing behaviour must stay exactly the same.

The method reads the current mode setting once into a local called `m` and then consults it throughout. It checks `SharedCornerShapeType` for the early return on arc corners and to enter the line-corner branch, and `SharedLineBrokenType` to choose between the skew/street branch and the horizontal/vertical branch. It reads `SharedIsSwapLineBrokenType` in several places. It also writes `SharedLineBrokenType` back after deciding whether the new direction is diagonal. A one-letter name is hard to search for in a method this long, and since the method also writes to it, a reader should be able to see at a glance what is being mutated. I'll rename it to `modeSetting` everywhere it appears.

The point locals are the bigger problem. In the skew/street adjustment, `tSPoint`, `aSPoint` and `eSPoint` are the shifted end points of the left, axis and right tail routes. Each becomes both the new tail end and the new start point on `pairRoute`. The letters give no hint of that mapping. They become `newLeftEnd`, `newAxisEnd` and `newRightEnd`.

In the horizontal/vertical branch, `pointE2` is the right line's new start when turning left and `pointW2` is the left line's when turning right. In the line-corner branch, `pointW2` is again the left point, but `pointE2` is now the axis point and `pointE22` is the right point. So the same name refers to different lines in neighbouring code, which is exactly how someone ends up wiring the wrong point into a new `Route`. I'll name them by role: `newLeftStart`, `newRightStart` and `newAxisStart`, used the same way in both branches.

I considered introducing a small helper or a tuple to group the three per-line points. That would change structure rather than just naming, and it would make a behaviour-preserving review harder. A plain rename keeps every expression, argument order and assignment as it is, so the work stays mechanical and easy to verify.

The rename has a few scope edge cases. Reusing `newLeftStart` and `newRightStart` in the horizontal/vertical branch and in the line-corner branch is fine, because they live in sibling blocks, the `if (isLeft)`/`else` arms and the `if (!(tailRouteAxis is Route))` block. None of those is nested inside another that declares the same name, so C# won't complain about shadowing. I still need to check that no field or other local in this method or the partial class is already called `modeSetting` or any of the new point names, so nothing gets captured by accident. Every use must be replaced, including the write-back to `SharedLineBrokenType` after `IsDiagonalAngle` and the `isCompare` expression. All of these are locals, so nothing outside the method should need to change.

Since nothing about the logic changes, a test should pin down that routing output is identical. For a representative set of differential-pair corners, the resulting tail route end points, the `LeftStartPoint`/`AxisRoutes.StartPoint`/`RightStartPoint` values and the `SharedLineBrokenType` written back should all stay the same. The cases worth covering are skew/street with and without swap, horizontal/vertical turning left and right, the line-corner case with no axis tail, and the arc early return. Existing corner-geometry tests, if there are any, should pass unchanged.